The forms that import ITR3 return JSON no longer compile. Their import lines treat the ITR model containers (for example ITR3_26MainJson and its nested ITRJSon and schedule types) as namespaces, but they are classes with nested types, so the nested JSON types cannot be resolved. The project needs to build again without changing how returns are read into the grids.

This file opens BriteRex.API21.ITR3_26MainJson, ITRJSon, Schedule10AAJSon, the deeply nested DedFromUndertakingWithAyJson, ScheduleICDSJson and ScheduleDEPJson with plain using directives. Those names are types, not namespaces, so C# rejects each directive and every nested JSON type the code names unqualified fails to resolve. The fix that keeps the method bodies untouched is to turn each import into using static. That brings the nested types of the named class into scope, which is what the code relies on. The other option is to write the full BriteRex.API21 path everywhere. That path is already needed in places where a shorter API21 prefix does not resolve, but doing it for every reference would touch far more code.

The types under ScheduleICDSJson and ScheduleDEPJson probably do not need their own imports. ScheduleICDSJson and ScheduleDEPJson are nested inside ITRJSon, so the static import of ITRJSon already brings them into scope. I am dropping those two imports, but I still need to check that nothing here uses a type nested one level deeper under them. Other files that import ITRJSon for the ITR3, ITR6 and ITR6U variants get the same treatment. I also need to watch for same-named nested types that become ambiguous when several static imports sit side by side. The test that matters is a clean build, plus importing a sample ITR3 JSON that fills the schedule grids as before.